Several IxlaLixService query methods store the query result in a throwaway local, such as `x` or `_`, and return it on the next line. This adds noise, and `x` even shadows the lambda parameter name used inside the projection. Tidy these methods so each one returns its awaited query directly. Behaviour, results and signatures must stay exactly as they are.

GetAllSelectPatient builds a projection into IxlaLixGetPatientSelectListResponse, awaits ToListAsync, assigns the result to a local named `x`, and then returns it. GetPatientById does the same with FirstOrDefaultAsync, filtering on the CenterId list containing Guid.Parse(CenterId) and on PatientId matching id. In another part of the same partial class, GetPatientId assigns to `_` before returning. None of these locals is used for anything else. The name `x` also collides visually with the `x` lambda parameters in Select, which makes the code harder to read.

I'll make each method return the awaited expression directly. I'm keeping `await` instead of returning the Task without it, because that keeps exception and stack behaviour unchanged and leaves the async signatures alone. The query chains stay untouched: the projection, AsNoTracking, the FirstOrDefaultAsync predicate, and the null result when no patient is linked to the center. Guid.Parse still throws on a malformed CenterId just as it does now. Because this is purely a refactor, I don't need new tests. Existing coverage should already show that a patient outside the given center yields null, and that GetPatientId returns 0 for an unknown national code.